Several names in the RFID code are misleading: the registry helpers are called "Register" rather than "Registry", and the name-length out parameter in the remote name query reads like a pointer. I want them renamed so callers and readers can tell what each one holds or does.

In this file, the device-storing code calls RegistryHandler.WriteRegisterKey, which is being renamed to WriteRegistryKey along with its Read and Delete siblings. Every call site has to follow, or the project stops compiling. That includes the ReadRegisterKey call in Open(). The remote name query keeps its result length in a local called pName, and it is handed to WS2Dll.BthRemoteNameQuery as an out int. The name suggests a pointer, but the value is really a count of UTF-16 characters that includes the terminating null.

I'm renaming that local to nameLength and updating its comment, leaving the logic alone. It still returns String.Empty when the count isn't positive, and otherwise decodes (nameLength - 1) * 2 bytes. The renames in the other files, like teller to openAttempt and pBufferSize to BufferedBytes, are separate and don't touch this one. Since behaviour shouldn't change, the tests are a clean build plus, probably, a check that a reported length of 5 still decodes four characters.